Attach points blending between the current and next animation state are updated through a combined local position-and-rotation transform call, which probably is not available in every Unity version the project supports. The blended pose should be applied using only long-standing transform properties, with the same blend direction and results.

Right now, in the branch that blends toward the next state, localScale is lerped directly. Position and rotation are then pushed together through `attachPointTrs.transform.SetLocalPositionAndRotation`. The rotation comes from `SLerpQuaternion`, fed with the two `localEulerAngles` values. The `.transform` hop on something that is already a transform is redundant. The combined setter is a fairly recent Unity API, so this path likely ties the code to newer engine versions. I'll assign `localPosition` from the same `Vector3.Lerp` and assign `localEulerAngles` from an euler lerp, `LerpEuler`. Whether that helper already exists in this file still needs a look. This matches how localScale is set, with next as the first argument and current as the second, so a blendProgress of 0 still gives the next state's pose.

The euler lerp has to handle wrap-around. Going from 350° to 10° should pass through 0°, not sweep the long way. Otherwise attach points will spin visibly during blends. I should also check that the `hasTrs` branch below stays consistent with this. A test should blend across the 0/360 boundary and confirm the endpoints at blendProgress 0 and 1.